When a user creates a new printer by filling the form from a preset, the new printer is saved with the preset's Id. Two records then share one Id, which can confuse later edits or lookups. A printer created from a preset should get its own fresh Id.

In LoadItemForEdit, when Printer is not null, the code remaps its fields onto the view model and copies Id = Printer.Id. That is right for a real edit. But the same path runs when Preset is true, where the printer only serves as a template. The save branch for a new record then builds the new Printer with Id = Id. So the preset's Id leaks into the new printer, and the comment there even admits this.

The fix I'm going for is to assign Guid.NewGuid() in the remap when Preset is set and keep Printer.Id otherwise. I'd rather do this than touch the save branch, because that branch should simply trust the page's Id. I'll reword its comment to match. A test should load a preset, save it, and check that the new Id differs from the preset's. A second test should check that a plain edit keeps the original Id.